The archive view models use an unprefixed camelCase name, `selectedView`, for the private field behind `SelectedView`. That breaks the team convention of underscore-prefixed private fields. Backing fields should follow that convention so they are consistent and clearly separate from locals and parameters. Behaviour must not change.

In `ViewManagementViewModel`, the private field `selectedView` backs the public `SelectedView` property. The getter returns it. The setter compares it with the incoming value, assigns it, and raises `PropertyChanged` with `nameof(SelectedView)`. `ArchiveTreeMultiViewModel` repeats the same pattern with the same field name. The only issue is naming: the field looks like a local or parameter rather than the underscore-prefixed style private fields should have. Renaming it to `_selectedView` fixes that. The public property name, the equality check and the notification all stay exactly as they are.

I rename the field everywhere it is used in both view models together, so the naming doesn't drift between them. The field is private, so bindings and callers only ever see `SelectedView` and are unaffected. Any other private references inside these classes still need a quick look so none are missed. No new test is needed beyond the existing behaviour: setting the same value raises no event, and setting a different value raises one change notification for `SelectedView`.